When the player casts the ice spell in one of the four directions, the ice block should appear on the tile directly next to the player in that direction, and any fire on that tile should go out. At present the ice lands at whatever board position the game last stored, which is often not the adjacent tile. Fire in front of the player is left burning, and a random spot gets frozen. This makes the spell unreliable and breaks puzzles that depend on putting fire out. Each direction should freeze the correct neighbouring tile.

In each of the four directional move handlers, the branch marked "YES ICE SPELL!!" writes "0-0-0-1-0-0-0-0" into LevelData.dataObjectsLayer and calls stopFire, and then calls MoveMonsters. The position it uses is GlobalData.boardX and GlobalData.boardY in all four cases. That pair appears to be a cursor or scratch position set somewhere else, so it has nothing to do with the direction the player is facing at that moment. That is why the ice shows up in the wrong place and the fire in front of the player survives.

The fix is to work out the target tile from the player's own position in each branch: GlobalData.PlayerPosX and GlobalData.PlayerPosY, offset by one along the movement axis. The first handler uses PlayerPosY + 1, the second PlayerPosY - 1, the third PlayerPosX + 1 and the fourth PlayerPosX - 1. I am matching these offsets to the direction each handler deals with, so I should check that the sign convention agrees with how the non-ice path of the same handler picks its neighbouring tile. I could instead set boardX and boardY before the write and keep the old expression. But that leaves the spell depending on shared state, which is how the bug came about. Writing the coordinates inline is clearer, and it makes the dataObjectsLayer write and the stopFire call use the same tile.

For edge cases, a player standing on the map border would index past the array. I expect the surrounding condition already makes sure the neighbouring tile is valid before this branch runs, but I should confirm that, since the old code never indexed relative to the player. A test should put fire on each of the four neighbouring tiles in turn, cast ice in that direction, and check two things: the fire on that tile goes out and the object layer there becomes the ice code, and no other tile changes.